In the water-drop animation script, the DOTween sequence that grows, drops and resets the drop is held in a variable named `dmgSequence`. It has nothing to do with damage, and the name misleads readers. The variable should be named for what it animates, with behaviour unchanged.

In `Start`, `waterdropanimation` builds one DOTween sequence. It scales the transform to 1 over one second, moves it down 4 units over one second, then moves it back to the starting position in zero time. The comment says the whole thing repeats forever, using positions captured once at Start. The local holding this sequence is called `dmgSequence`, which suggests a damage effect, probably a name carried over from elsewhere. The variable is purely a drop animation, so I am renaming it `dropSequence`. This matches the other renames in this pass, where vague names like `temp`, `loader` and `tempGObj` become descriptive ones.

This is a local rename only. Every use inside `Start` needs to change, including the chained `Append` calls and whatever later loop or play call uses it. The tween values, durations and the reset move stay exactly as they are. Nothing outside the method can refer to a local, so no other code needs updating. A test just needs to confirm that the script compiles and the drop still grows, falls 4 units and snaps back as before.